The attribute display form (034) cannot be configured. Its callers expect settings to hide the export button on the consistency check, include every configurator, hide parent, accessory and additional-line attributes, place the room column after the line number, and set the room field's title. These settings should be configurable per installation.

The application configuration class already groups its settings into regions by the part that uses them, such as the base quote header configuration for the quote helpers (022). It has nothing for the attribute display (034). That display builds its data from constructor flags: include all configurators, hide additional lines, hide parent attributes, hide accessory attributes. The form needs those values plus a few layout choices, and it has to read them from configuration. So the form's settings are missing from this class.

I'll add a new region beside the existing ones, following the same auto-property style. The flags are plain bools, which default to false, so today's behaviour stays unless an installation opts in. The comment room field title defaults to "Room" so the column header is never empty. The ParadigmPlus app configuration also gains a CommentRoomFieldTitle, for the configurator engine. Which source feeds the form probably needs a look. A test should check the defaults: every new flag false and the title "Room".